The private backing fields behind the client API events (OpenResult, ConnectionProblem, ServiceStatusChanged, RequestReply) have names with a trailing double underscore. That suffix is awkward to read and search for. It also does not look like the usual naming for private member fields, so it is unclear what the fields are for. The same pattern appears for RequestReply in a second class. These fields should get clear, conventionally prefixed member names in both places. Event behaviour must not change at all: the same public event names, the same subscribe and unsubscribe semantics, and the same invocation order.

Each event in this class has a hand-written backing delegate field: OpenResult__, ConnectionProblem__, ServiceStatusChanged__ and RequestReply__. The add and remove accessors are marked MethodImplOptions.Synchronized. They rebuild the field with Delegate.Combine and Delegate.Remove. As the existing comment notes, combining into null yields the single handler, and removing the last handler sets the field back to null. Each raise_ method copies the field into a local, checks it for null and invokes the local. There is one more method, probably the entry point for replies coming from native code, that reads RequestReply__ directly in the same copy-then-invoke way.

The problem is only the names. A trailing double underscore is easy to mistake for something generated, and it is hard to tell apart from the event it backs when reading or grepping. The public event is called OpenResult and its field is OpenResult__, so a search for one keeps hitting the other. I want each field to carry a member prefix so it is obvious at a glance that it is private storage: m_OpenResult, m_ConnectionProblem, m_ServiceStatusChanged and m_RequestReply.

The code itself suggests a tempting alternative: drop the explicit accessors and use field-like events, which would remove the fields entirely. I'm not doing that. The explicit accessors lock on the instance through the Synchronized attribute, and field-like events under a current compiler use a lock-free compare-exchange loop instead. That changes the synchronization semantics, and something might probably depend on the instance lock; I would have to check callers before assuming otherwise. A straight rename leaves the accessor bodies, the locking and the null-handling exactly as they are. Only the identifier changes, so the risk stays close to zero.

The edge cases are about anything that finds these fields by name rather than through the compiler. Reflection lookups, serialization settings or tests that read the private field by its string name would break silently, so I still need to search the project for the old names as strings. The public event names, the raise_ method names and their signatures all stay the same, so subscribers and subclasses calling raise_ are unaffected. The comments that explain the local copy, the null-after-last-removal behaviour, and the synchronous in-order dispatch where an exception skips later handlers still describe the code correctly, and I keep them.

The same RequestReply pattern lives in a second class, with its own RequestReply__ field, accessors, raise_RequestReply and a direct read in its reply dispatch method. I rename that one to m_RequestReply at the same time so the two classes stay consistent. The compiler will catch any reference to the old field names I miss inside either class, because they are private. String-based references will not be caught, which is why the search matters.

A test should pin down that behaviour is untouched. Subscribing two handlers and raising each event should call both, in subscription order, with the arguments passed through unchanged. After both handlers are removed, raising should be a no-op with no exception, which confirms the field goes back to null. For RequestReply, a throwing first handler should stop the second and let the exception escape, in both classes. Any existing reflection-based check on the backing field should be updated to the new name and still pass.